Calling DeleteChild with a null argument is documented, or at least intended, to clear every child of an AUTOSAR domain object. In practice it stops after the first child. On the timing extension class, a null delete empties ShortNameFragments and then returns, so LongName, Desc, AdminData, the timing collections and the rest stay populated. The same early exit exists across many generated implementation classes. Code that resets or detaches an element's subtree with a null delete is left with stale children. A null delete should clear all children, and deleting one specific object should keep working as it does now.

Each DeleteChild body is a chain of blocks. Each block is guarded by "objectToBeDeleted == null || <this child matches>". Inside it either calls DeleteChild on a collection such as ShortNameFragments, Annotations or TimingClocks, or sets a single property such as LongName, Desc or VariationPoint to null. Then it returns unconditionally. For a specific object that return is right, because once the owner is found there is nothing left to do. For null, every guard is true, yet the first block's return ends the method. A null delete therefore clears only ShortNameFragments here, and only the first member in each of the other classes.

I want the return to happen only when a specific object was deleted. So each unconditional return becomes "if (objectToBeDeleted != null) return;". The null case falls through every block and clears everything, and the non-null case behaves exactly as before. I considered splitting the method into an explicit null branch that clears all members and a lookup branch. That would duplicate the member list in every class and invite drift when members are added. Keeping one chain with a guarded return is the smallest edit that the existing guard structure already implies. A few classes chain with "else if" instead of return, for example Introduction then VariationPoint, or Role then VariationPoint. That has the same flaw for null. Those need the else dropped and the guarded return added so they match the pattern.

Edge cases matter here. For collection blocks, the null pass now calls the collection's DeleteChild with null. That relies on the collection treating null as "clear all", which probably holds but still needs a look. Single-child blocks just assign null and are harmless. A non-null object that matches nothing falls through every guard as before. The remaining blocks below TimingResource in this method must get the same treatment, and so must every other generated implementation class with this pattern.

A test should build a timing extension with every child populated and call DeleteChild(null). It should assert that all collections are empty and all single children are null. A second test should delete one specific Annotation or the LongName and confirm that only that child is gone. One for an "else if" class, checking that both Introduction and VariationPoint are cleared, would cover the rewritten chains.